Filtering the contact list gives wrong results when the new filter text is neither a longer nor a shorter form of the previous one. For example, replacing "xyz" with "Bor" finds nothing, although a contact matches. Every filter change should give exactly the contacts whose names contain the filter, ignoring case, whatever the previous filter was.

Right now the incremental update looks only at length. If the new filter is shorter than `_filter`, it scans the contacts not yet in `filtered` and adds matches. Otherwise it only drops found contacts that no longer match. That shortcut holds only when one string contains the other. A same-length replacement such as "xyz" to "Bor" goes down the removal path. That path cannot bring back "Bor", so the list stays empty. A shorter filter that is not part of the old one also goes wrong: it adds new matches but keeps stale ones.

I'll base the decision on containment, using the same `OrdinalIgnoreCase` comparison the name match uses. If the old filter is not inside the new one, more names may match, so I run the add pass. If the new filter is not inside the old one, some found names may stop matching, so I run the removal pass. An unrelated filter runs both passes, and an identical filter runs neither. The `removed` set is shared between the passes, so I have to clear it before the removal pass. Otherwise contacts just added would be removed again. When `_filter` is null, neither condition holds. I still need to check how that first-filter case is set up elsewhere. A test should filter "xyz" then "Bor" and expect one match.